The staff loan setup page in the Pers UX no longer builds. It refers to the setup business-logic factory through the short `SETUP.BUSINESSLOGIC` prefix, which probably no longer resolves from this page. It also asks for grades with `CORE.RecordStatus.Current`, a status that is being dropped. Other pages are moving their `RecordStatus` and `CurrentStatus` values to one shared set of names, and this page has to follow. The page should compile again and keep its behaviour: loan types, loans, applicants, limits and grade dropdowns should load and save as they do now.

This page reaches the staff loan business object in many places, always the same way: it casts `SETUP.BUSINESSLOGIC.SetupBLFactory.GetStaffLoan()` to `SETUP.IBLStaffLoan`. It does this in the loan type binding, the fill methods, the insert, edit and history methods, and the grid event handlers. `BindAllGrades` and `GridLimit_ItemDataBound` use the same prefix for `GetLeaveGroup` and `GetEmployeeGrade`. They then load grades with `GetAll(CORE.RecordStatus.Current)`. `GridLimit_ItemDataBound` makes that call in both the data-item branch and the footer branch.

There are two problems. First, `SETUP` here is probably an alias or a partial namespace that points at the place where `IBLStaffLoan` and the schema types live, not at the root setup namespace. That means `SETUP.BUSINESSLOGIC` probably does not resolve to the factory from inside `TORSADEX.HR.HRIS.UX.Pers`. I still need to check the using directives to confirm this. Second, the record status names are being unified. Other pages are moving `RecordStatus.ACTIVE` and `RecordStatus.Live` to `RecordStatus.Active`, and `CurrentStatus.View` and `New` to `PageLoad` and `Insert`. `Current` probably goes away in the same cleanup, so this page has to use `Active`.

For the factory, I will write the full namespace, `TORSADEX.HR.HRIS.SETUP.BUSINESSLOGIC.SetupBLFactory`, at every call site. I could change or add a using alias so the short form works again. But `SETUP` is already used heavily for the interface and schema types, and redefining it could break those. A second alias with a similar name would be confusing. The fully qualified name cannot be ambiguous and leaves the other references alone, even though it is verbose. I am leaving the `SETUP.IBLStaffLoan` casts and the `SETUP.*Schema` types as they are, because they are not the problem.

For the status, `Current` becomes `CORE.RecordStatus.Active` in the three grade queries. The main risk is meaning. I need to confirm that `Active` selects the same grade records that `Current` did, so the grade dropdowns do not gain or lose entries. For example, grades that are inactive but not deleted must not start appearing. The grade display text is built from code and title and depends on the sort setting, and I am not touching that. The per-row grade fetch in the grid stays as it is, because this work is about compiling and naming, not performance.

Beyond this file, the other Pers and Ess pages that use `ACTIVE`, `Live`, `View` and `New` are being moved to the new names at the same time. Any remaining page that still uses an old member will fail to build. I should search the solution for `RecordStatus.Current`, `RecordStatus.ACTIVE`, `RecordStatus.Live` and `CurrentStatus.View`/`New` to make sure nothing is left behind. I should also search for other pages that reach `SETUP.BUSINESSLOGIC` through a short alias.

Testing needs to cover a few things. The solution builds cleanly. On this page, the loan type list, the loan, applicant and limit grids, and the grade dropdowns in both grid rows and the footer are filled with the same active grades as before. Inserting or editing a loan and a loan limit still returns one affected row and writes a history entry. A grade that is marked inactive should not appear in any of the grade dropdowns.